The report and table-setting queries in this data-access class are hard to follow and maintain. Every call goes through a chain of static wrappers with unclear names before it reaches the database helper. That happens in the paged select, the member-card stat table setup, GetTableSet/GetTableSetAll, TabSetMove and the final query method. Nobody can tell at a glance what a line runs or what it returns. I want each data-access call to read plainly as "get the helper for this database, run this SQL, take the first table". Results, return values and side effects must stay as they are today.

Right now every query in this class is wrapped twice. The helper comes from VesperMarker.Serialize(InstanceHolder1066.Create(), DBName). The DataSet from Supplier.Select2 is then passed through Sentinel90.Transform and InstanceHolder1158.Convert(…, 0) to get a DataTable. Executes and scalar reads take the same detour: InstanceHolder0437.ExecuteSql(helper, sql), SingletonHolder1033.ExecuteNonQuery(helper, sql), Sentinel0603.GetValue(helper, table, 0). DbContext is built with InstanceHolder076.CreateContext(StaticHolder72.GetProvider(), DBName). None of these names say what they do, so every reader has to chase them down to see which SQL runs where.

The need is readability, not new behaviour. From how they are used, these wrappers appear to forward to members of the helper itself. Convert(…, 0) after Select2 seems to be "take Tables[0]". GetValue(helper, name, 0) looks like helper.GetSingleString(name, 0). The execute wrappers look like helper.ExecuteSql(sql). I'll confirm each mapping in the wrapper bodies before replacing them, because that is the only thing that keeps the change from altering behaviour. The sibling classes in this namespace and in PhoneInterface are getting the same treatment, so this class should match them.

I could add one local private method, for example a "select first table" helper, and route every call through it. I'd rather not, because that just swaps one opaque indirection for another. Inline member calls on the helper, new DbHelperFactory() in place of InstanceHolder1066.Create(), and DbConnectionProvider.Default.Create(DBName) for the context all read directly. They are also the same forms the sibling files use. The repetition of VesperMarker.Serialize per statement stays as it is. Caching one helper per method would be a separate change and could affect connection lifetime.

Edge cases come down to the return semantics of the calls I'm collapsing. Indexing .Tables[0] throws if Select2 returns a DataSet with no tables. I need to check whether Transform/Convert did anything different there, such as returning an empty table or null, since callers like the paged method read dt.Rows[0][0] directly. TabSetMove compares the result with > 0. ExecuteNonQuery and ExecuteSql therefore must both return affected rows, or the move starts reporting false. This matters most with the two UPDATE statements sent as one batch. In the member-card setup, the CREATE TABLE branch relies on GetSingleString returning the literal "default" when nothing is found. If it returns null or an empty string instead, sqlCol.Equals("default") changes meaning, or throws on null. So the scalar mapping has to be exact.

Nothing else in this class needs to move. The SQL text, the EscapeSql calls, the paging arithmetic and the DbContext try blocks stay exactly as they are. Once every call site across the project stops using the old wrapper types, those types may become unused. I'll check references before touching them, but deleting them is outside this change. I also need to confirm that DbHelperFactory and DbConnectionProvider.Default are reachable from this namespace, or add the using directive.

Tests should pin the observable behaviour against a test database. The paged query should set count from the first row and return the right slice for given page and pageSize. GetTableSet should return only visible, non-hidden rows ordered by Sort, and GetTableSetAll should include hidden ones. TabSetMove should return true when the rows exist and false otherwise. The member-card stat path should create ztm_custommembercardstat when it is missing and still return the grouped MemberCardId/MemberCardName rows. A case with an empty result set is worth covering too, to see how .Tables[0] behaves there.